The deathmatch flow has no end-to-end tests for kills and results. Kills should be counted, shown in the kill feed and the bottom HUD line, end the match at the kill target, and pay out coins and fame. A match that runs out of time should go to the team with more kills.

There is also a real bug. When a 2x2 deathmatch ends on timeout, the result is always reported as a "1X1" match, so the 2x2 win (and probably its achievement) is never credited. Both modes should report their own name on timeout, and the tests should cover both paths.

The timeout branch in DeathMatch compares teamKills[1] and teamKills[2] and calls multiplayerMatch.SetupWinner with winner 0, 2 or 1. In all three calls the mode argument is the literal "1X1", whatever the match type is. A 2x2 match decided by the clock is therefore reported under the 1x1 label, and in upper case. Whatever SetupWinner keys on that string, probably the win achievement among other things, never sees "2x2". I will pass type == DMType.x1 ? "1x1" : "2x2" in each branch so the label follows the match type. SetupWinner has other callers on the kill-target path, and their mode strings still need a look to make sure the casing is the same everywhere.

For coverage I am adding two tests to MatchTests. Both use a small Kill helper. It waits up to 10 seconds for the target to be back at full hp with CharControler.activeChar set, which covers the bot's respawn between kills. Then it deals the target's full hp as damage with Hero as the attacker and runs a few frames. Waiting for the respawn matters: a second hit on a dead or inactive character would probably not count, and the kill tally would drift. I am also adding a Granted helper on MatchTest. It filters GSBackend.Sent for GRANT_CURRENCY events whose ID equals the currency enum value plus one and returns their AMOUNT values, so the tests can assert the exact grants rather than only a final balance.

The 1x1 test pins the kill-target path. After four kills it checks the last KillFeedback entry (killer "Survivor", killed the bot's nickname) and the bottom HUD text "Survivor matou <name>". It also checks that the player's "Kills" custom property is 4 and that the state is still STARTED. The fifth kill must end the match. The test then expects the Victory panel and a MATCH_RESULT log event. After five more seconds it expects Results/Panel/WinnerOwn, a coin balance 50 higher than at the start, and exactly one FAME grant of 40.

The 2x2 test pins the timeout path. It kills one team-2 bot so team 1 leads, then runs until ENDED. That needs a shorter clock, so I am lowering matchDuration from 120 to 60 in the test harness's Match setup, and the test waits up to 65 seconds. It asserts that gameTime has reached 0, which shows the match ended on the clock. After five seconds it expects the Victory panel, FAME granted once as 50, COIN granted once as 70, and "achievement_win_2x2" recorded by PlayGamesPlatform. That last check fails while the mode label is hard-coded.

One edge case remains: a tied timeout still goes to SetupWinner with winner 0, and it now carries the right label too. I am not testing the draw here. The 2x2 test also relies on the bots not scoring a kill within the 60 seconds; if that proves flaky, the lead should be widened rather than the timeout assertion loosened.